Deleting an employee runs several deletes, and if one of the later ones fails, the earlier ones stay done. The employee can then remain with part of its related records gone. The delete should be all-or-nothing, so a failure leaves the employee's data intact.

The delete method sends one batch. It clears Zaskoleni, CheckListZam, CheckListStanice and the other dependent tables by idZam, then deletes from Zamestnanec last, all without an explicit transaction. When a statement errors, for example a constraint on the final delete, ExecuteNonQuery throws and smazano stays false. But each earlier DELETE has already auto-committed, so the child rows are lost while the employee survives. The comment above the SQL describes exactly this behaviour and needs rewriting.

I'll begin a SqlTransaction after connection.Open(), pass it to the SqlCommand, and commit only after ExecuteNonQuery returns. The command must be given the transaction, because a SqlCommand on a connection with a pending local transaction throws if its Transaction isn't set. If anything throws, Commit is skipped, and closing the connection rolls the pending work back. I could put BEGIN TRAN/COMMIT into the SQL string instead, but then T-SQL error handling would decide what happens, and I prefer keeping the all-or-nothing decision in client code next to the exception handling. A test should make a late statement fail and check that the dependent rows still exist and the method returns false. It should also check that a normal delete removes everything and that a nonexistent id still returns true.